The WPF common UI project does not build because of the ProjectService client code. Eight completion event handler delegates in the TellaLin.Wpf.Common.UI.ProjectService namespace, from CreateProjectCompletedEventHandler through ActiveProjectsAvailableCompletedEventHandler, carry an attribute that the compiler does not accept on a delegate. Nothing that references these callbacks can be compiled or tested until this is fixed. The wanted outcome is that the namespace compiles cleanly, with every delegate keeping its current name, signature and other attributes, so existing subscribers to the project service's async completion events keep working unchanged.

The namespace declares eight public delegates, one for each async operation of the project service: create, search active, search, save, load, delete, mark as done, and check whether active projects are available. Each one takes an object sender and the matching CompletedEventArgs type. Each carries three attributes: DebuggerStepThroughAttribute, GeneratedCodeAttribute and EditorBrowsableAttribute set to Advanced.

The cause is DebuggerStepThroughAttribute. Its AttributeUsage allows only classes, structs, constructors and methods, and delegates are not in that list. On each of these delegates the compiler therefore reports that the attribute is not valid on this declaration type. That is a hard error, not a warning, so the whole assembly fails to build. The attribute would do nothing useful here anyway, because a delegate declaration has no body to step through. The other two attributes are fine. GeneratedCodeAttribute is valid on every target, and EditorBrowsableAttribute explicitly includes delegates.

One option is to remove all the attributes, or to move these delegates somewhere else, but neither is needed. Keeping GeneratedCodeAttribute keeps analyzers and code-metrics tooling treating these declarations the same as before. Keeping EditorBrowsable Advanced keeps them hidden from casual IntelliSense, as they are now. A pragma cannot help, because it can silence warnings but not errors. So the smallest correct fix is to delete only the DebuggerStepThroughAttribute line from each of the eight delegates and change nothing else.

On what else may need changing: the EventArgs classes that go with these delegates probably live in the same namespace and carry DebuggerStepThroughAttribute too. On classes the attribute is valid, so they should keep it. The new AuthenticationService and TimeEntryLoggingService files use it only on their CompletedEventArgs classes, which is allowed. Those namespaces may still declare their own completion delegates somewhere, and I need to check that any such delegates do not repeat this mistake. Otherwise the build will fail in the same way once those files are included.

A test should pin down two things. First, the project compiles with no CS0592-style errors. Second, each of the eight handler types still exists under the same name in the same namespace with the same signature. A simple check is that each delegate type is still marked with EditorBrowsable Advanced and GeneratedCodeAttribute. It should also confirm that a handler can be attached to a completion event and receives the expected EventArgs type when the event is raised. That proves no subscriber breaks.